The source-function chart shows wrong values for contaminants after the first one. If a concentration cell is blank in a later contaminant row, the plot reuses the value from an earlier row, and each series' point shape depends on whatever number sits in one concentration slot. The velocity input also accepts negative values, even though its own error message says velocity cannot be below zero. The dispersion grid checks one column but reads another, so rows are skipped or fail when only one of the two is filled. Each contaminant's curve should reflect only its own inputs, and the velocity and dispersion inputs should be validated consistently.

Before walking the contaminant rows, the chart routine clears the series and sets the first 200 slots of `time` and `data` to -1. That reset runs once per call. The loop then walks `dataGridView_Input_COCs.RowCount` rows and fills slots from the concentration grid, skipping cells that are empty. A blank cell in row two therefore leaves row one's value in that slot, and the second series is built from it. The fix is to move the reset inside the row loop, so every row starts from all -1 slots. The 200-entry assumption stays the same. I also need to correct the comment that says a nameless row still overwrites data for the next one, because that stops being true.

The series constructor is given `index3`, which is `(int)data[20] + 1`. That second argument is the number of Y values per point, but here it is taken from a concentration value. A value of 5.7 gives six Y values per point. An unfilled slot, for example when the grid has fewer columns than the slot needs, gives 0. Neither matches what the chart plots, which is probably one value at each time. I am setting it to a constant 1 rather than counting filled cells, because the point count is not what that parameter means. The same `(int)data[...] + 1` pattern appears in the other source-function views and in the combined result chart, and the once-per-call reset appears in the other source-function views. They need the same treatment so the charts behave alike.

The velocity handler rejects only `doubleTemp == 0`. It then shows "invalid input. Velocity connot smaller than 0." and resets the cell to "10.0". Negative entries pass straight through. I am changing the test to `<= 0` so that zero and negatives both take the rejection path. I am leaving the reset-and-return flow and the message text as they are. The reset re-raises CellValueChanged, which then stores 10 and redraws the arrow.

In the dispersion handler, each row is gated on `Cells[2]` but the value is read from `Cells[1]`. If column 1 holds a value while column 2 is null, the row is silently skipped. If column 2 is set while column 1 is null, the `ToString()` call fails. Gating on column 1 makes the null check guard the value that is actually read. I am keeping the outer check that requires row 0's column 1 to be non-empty.

Tests should cover four things. A second contaminant row with a blank cell must plot -1 in that slot, not the first row's value. Every series built must have one Y value per point, whatever the concentrations are. Velocity inputs of 0 and -5 must both be rejected and reset to 10.0. A dispersion row with column 1 filled and column 2 empty must be parsed, and the reverse case must not throw.